Saving an evaluation goes wrong in two ways. If the Last Promotion Date field is left blank, which is normal for employees who have never been promoted, the save fails because an empty date can't be read. And when the Year End review option is selected, both the employee's and the evaluator's per-question ratings are still read from the mid-year rating dropdowns, so the year-end ratings people actually enter are thrown away. An empty promotion date should fall back to the full-time hire date, and a year-end review should store the year-end ratings.

Right now the save code does `DateTime.Parse(txtLastPromotionDate.Text)` with no guard, while the hire date and review date get the same treatment just next to it. An empty promotion box throws a format exception before anything is stored. In each per-question loop, both for the employee and for the evaluator, the rating is found with `FindControl("ddlEmployeeRatingMidYear")` or `FindControl("ddlEvaluatorRatingMidYear")`. That happens whatever `rbYearEnd` says, even though the question template probably has matching "Year" dropdowns for the year-end column. So a year-end review quietly saves mid-year values, or empty defaults.

For the promotion date I fall back to `objEvaluaiton.FullTimeHireDate` when the text is null or whitespace. That value is already parsed just above. Someone who was never promoted has effectively been in the role since hire, so this beats a sentinel or changing the property type, and it keeps the stored object unchanged in shape. A non-empty but malformed string will still throw. I'm keeping that as is and not adding TryParse, because hire and review dates behave the same way and validation is better done on the page.

For the ratings I pick the control ID with `rbYearEnd.Checked`. When it's checked I read "ddlEmployeeRatingYear" or "ddlEvaluatorRatingYear", and otherwise the mid-year names. Text and value both come from the same control. I use the radio button directly instead of going through `ReviewPeriod`, because I'm not sure how that string is built, and the radio is the clearest signal. I still need to check that the "Year" control IDs really exist in the repeater template with exactly those names. If they don't, `FindControl` returns null and `SelectedItem.Text` throws. I should also look at whether the code that loads saved ratings back into the form has the same mid-year-only assumption.

Tests should cover four things. A blank promotion date saves and takes on the hire date. A filled promotion date is still stored as entered. With Year End checked, both employee and evaluator answers record the year-end dropdown text and value, and with mid-year selected the mid-year dropdowns are still used.